The meal-parsing loop that reads the breakfast, lunch and dinner sections has become hard to follow. Redundant parentheses around the negated checks and an `if` nested inside a bare `else` for dinner get in the way. Flatten and tidy it without changing which lines end up in `meals`.

Right now, after the `<ul class="meals_today_list">` line, the loop reads lines until `</ul>`. On a line containing 조식 or 중식 it appends the following lines to `meals[0]` or `meals[1]` until `</li>`. The dinner branch is a bare `else` wrapping an `if (line.Contains("석식"))`, which adds a nesting level and makes it look unlike its siblings. The negations are also written as `!(line.Contains(...))` with parentheses that do nothing.

I'm turning the dinner case into `else if (line.Contains("석식"))` so the three meals read in parallel. I'm also dropping the extra parentheses. Behavior is identical: a line matching none of the keywords still falls through and the outer loop moves on, and the null checks on `ReadLine` are untouched. A test should feed sample HTML with all three sections and an unrelated line, and confirm each `meals` slot collects only its own lines.